The test classes that drive the game each carry their own private copy of the same little helper. It launches the game, presses a main-menu mode button, waits briefly, and then runs further commands. TargetTests and GameTests both define it word for word, and any new test class would have to paste it again. If the launch sequence or the settle wait ever changes, every copy has to be found and edited in step. I want one shared way to start a fresh run in a given mode from any test, so the tests stay short and consistent.

Today both TargetTests and GameTests declare a static Run(string mode, params string[] commands). It calls Play.Launch with "send MainMenu " + mode + "Pressed" and "wait 0.3", then returns Play.Run(commands). The two bodies are identical. Nearly every test in both classes opens with it, for example Run("Barrels", ...), Run("Helicopters") or Run("FreePlay", "wait 12"), and several tests use the returned output to count sounds.

The duplication exists because Play, the static test harness, only offers the lower-level Launch and Run. It has nothing that means "start a fresh run in this mode". Each class filled that gap locally. There is also a naming problem. The local helper is called Run, and Play.Run also exists, so a test reads Run("Barrels") next to Play.Run("wait 0.5"). One starts a new launch and the other continues the current session, which is easy to misread.

The fix is a public static method on Play, Mode(string mode, params string[] commands). Its body is the same as the existing helper: Launch with the menu button press and the 0.3 wait, then return Run(commands). Putting it on Play keeps it beside Launch and Run. A shared base class for the test classes would be the other option, but the harness is already a static class that every test calls, so extending it is the natural home. The name Mode also makes a fresh launch easy to tell apart from Play.Run at the call sites. I'll give it a summary comment saying it performs a fresh launch, matching the documentation style of the neighbouring members.

Behaviour must not shift. The command strings, the 0.3 wait and the return value all stay exactly as they are, so each test's timing and assertions are unaffected. Calls with no extra commands, such as Mode("Barrels"), still pass an empty params array to Run, same as before. Callers that ignore the returned string keep ignoring it. Tests that call Mode several times in a row, like switching from Barrels to Helicopters to Planes, still relaunch each time. That matters because assertions such as "Planes Hit: 0" after a Helicopters run depend on a fresh start.

Beyond adding Mode to Play, both private Run helpers have to be deleted and every call site in TargetTests and GameTests changed to Play.Mode. Call sites that already use Play.Run, or Play.Launch directly as the opening of RunStartSetsUpTheHudForTheMode probably does, stay as they are. I should also check other test classes for the same private helper or an inline Launch-plus-mode-press pattern, since other files change with this and may carry one.

No new test is needed. The existing suites pin this down: any drift in the launch sequence would show up immediately in assertions like "Time: 2:29" after starting Helicopters, or "Barrels Hit: 1" in the barrel test. The expectation is that every test in both classes still passes unchanged after the call sites switch over.